The Android toolbar views for estimate and invoice lines no longer build cleanly. The unqualified `TextAlignment.Center` is now ambiguous, and some using directives are stale. These views need to compile again, with the title still centred and the screens behaving exactly as before.

The view sets `toolBar.TitleView.TextAlignment = TextAlignment.Center`. The file imports `Android.Views` and also `Mellatra.Core.DomainContexts`, and probably another `TextAlignment` type is reachable through that namespace or through global usings. With two candidates, the compiler cannot resolve the short name, and this same line appears in several sibling toolbar views. The `Mellatra.Core.DomainContexts` import looks unused in this file.

I could add a `TextAlignment` alias at the top of each file. Fully qualifying the single assignment as `global::Android.Views.TextAlignment.Center` is more local, though. It also keeps working even if a later import adds another clash.

I will drop the `DomainContexts` using here and in the matching estimate line view. Elsewhere I will clear out stale usings and short-name the `Converters.` references.

I still need to check that nothing else in this file needs `DomainContexts`. A build of the Android project is the real test. A quick run should confirm the toolbar title stays centred.